Calling the task-panel methods for the main-line panel or the practice panel with their flag turned off still builds the panel from its prefab when it does not exist yet. A request with the flag off should never create a panel, because that spawns unwanted UI and wastes work.

Right now both methods do an early check that can return null. After that, if `mainLinePanel` or `practicePanel` is null, they always call `UIBase.CreateUI` and hook up `OnUIClosed`, whatever `flag` says. The `flag` parameter probably means show versus hide. So a call with `flag` false, such as a hide or refresh made before the panel was ever opened, loads "Prefabs/UI/TaskPanel" or "Prefabs/UI/PracticeTaskPanel" and subscribes `OnMainLinePanelClosed` or `OnDailyTaskPanelClosed` for no reason.

The smallest fix is to make `flag` part of the creation condition in both places. I prefer that to a separate early return, which could skip the rest of the method. The code that runs after the null check needs a look: with `flag` false and no existing panel, the field stays null there, so anything that uses it must handle null. Callers that use the returned value may need the same look. A test should check that calling with `flag` false and no panel creates nothing and subscribes no close handler, and that calling with `flag` true still creates the panel exactly once.